Several AuditaNET forms, the SAT web service process form among them, spell out the full namespace path every time they refer to the general configuration entity and its business layer class. The fully qualified names make the declarations long and hard to read. They also make the forms awkward to touch if that assembly's namespaces move. The forms should refer to these types the same short way other code in the project already does, and behave exactly as before.

In this form the `GeneralConfigInfo` field is declared as LORVAVEX.MINETRA.Satelites.AuditaNET.Core.EntityObjects.CLS_GeneralConfig_Info. During load a CLS_GeneralConfig_BAL is built with its full namespace so that `GetGeneralConfigInfo()` can fill that field. Another form already declares `CLS_GeneralConfig_Info generalConfig` with the short name. So the short name resolves there, probably through a using directive or an alias. I want the same short form here and in the sibling forms that repeat the long paths: xANR110314, the settings form that builds `auditaGeneralConfig`, and the one that only has the field.

The alternative is an alias per file for the long namespace. Simply relying on the imports is more consistent with the existing short declaration. The risk is ambiguity. This file also uses CLS_CompaniaInfo and CLS_CompaniaBAL from the eBook namespaces, and if another imported namespace also defines a CLS_GeneralConfig_* type, the short name won't compile, or worse, binds to the wrong type. I still need to check this file's using list. The form that uses CLS_ExternalTable_* probably needs those types qualified with `EntityObjects.` for a similar reason. Behaviour must not change: the validation that treats the config as saved only when it exists and has a positive Id stays as it is. A clean build plus a load of each form that reads the general config is the real check.